Two problems in the Baxi control add-in. First, ForceSignature does the opposite of what its name says. Calling it with true leaves the terminal asking for a PIN, and calling it with false forces a signature, so a host application cannot reliably request signature verification. Second, standard responses from the terminal, such as the reply to a cancel request, never reach the host application. Users pressing cancel get no feedback. The add-in should honour ForceSignature as named and forward these responses to its callers.

At present ForceSignature sends 0 to SetPINBypas when it gets true and 1 when it gets false. A comment describes the inversion. Going by the tests I want to write, SetPINBypas(1) is probably the value that makes the terminal ask for a signature, so the comment records a bug rather than a design choice. The fix is to map true to 1 and false to 0 and delete the comment. An alternative would be to keep the inversion and have callers pass the negated flag. That would leave a public, application-visible method that lies about what it does, so I reject it.

The second gap is events. When the control is built, the add-in forwards several _baxiControl events, for example OnActivateBTCompanion. It does not forward OnStdResponse, so the StdRspReceivedArgs that carry the response text are dropped. I'll subscribe to _baxiControl.OnStdResponse in the same place and re-raise it through the add-in's own OnStdResponse. I still need to check that the event and its declaration exist on the add-in with the StdRspReceivedArgs signature.

For tests, I'll add a case that calls ForceSignature(true), then runs a transfer, then calls ForceSignature(false) and runs a second transfer. It should assert that the financial results report VerificationSignature and then VerificationPin, in that order, and that the first printout contains "Verification: SIGNATURE". In the admin-panel test, the fixture will subscribe to OnStdResponse. Clicking cancelButton with no operation running should then yield exactly one response, "CANCEL: no operation in progress".